The auto-update window moves through its steps (new version available, progress, complete) as pages of a standard tab control, so the tab strip shows and lets users jump between steps. It should show only the current step, with no visible tabs, and page switches must not fail.

Right now `AutoUpdateForm` declares and builds `tabControl` as a plain `System.Windows.Forms.TabControl`. The project already has `IxneNex.TablessControl`. It overrides `WndProc`, probably to hide the tab strip, but I still need to check exactly what it does. I will point both the field declaration and its construction in `InitializeComponent` at that control. This reuses an existing piece rather than adding another one-off workaround in this form. Because the control derives from `TabControl`, the designer settings that follow should apply unchanged, but I want to confirm that.

One risk is how the form swaps pages: it takes pages out of the control. If the focused page was the last one, focus enters the now-empty control before its selection updates. So `TablessControl.OnEnter` should call the base method only when `SelectedIndex < TabCount`.

While here, the tray icon text has to stay under 64 characters. I will cut longer texts to 63 characters and let null pass through.

Tests should cover each page transition, including removing a focused last page, and tray texts longer than 63 characters.